In the settings hub, the "Impresora térmica" row always shows an "only available for Android" notice, even on platforms other than Windows. Users can't reach the printer configuration screen there, so they can't pick a printer for loan quotes and payment tickets. The row should open that screen everywhere except Windows.

Right now IrConfiguraciones in ConfiguracionViewModel shows an info alert saying the feature is only available for Android, and it does this on every platform. That blocks the printer configuration page even where a printer can be chosen, including the test host, which has a "Host printer". The fix is to keep the alert only when DeviceInfo.Platform is WinUI and return early there. Otherwise I navigate with Shell.Current.GoToAsync to ConfiguracionesView by nameof, which matches how the other hub rows probably navigate. I'm gating on WinUI rather than checking for Android, because the alert text suggests Windows is the platform that really lacks support, and this also lets the test host through.

The hub test currently asserts that the printer row answers with the Android message. That assertion has to go, and the test gets renamed. A new test should open "Impresora térmica" and choose the host printer after tapping "Buscar impresoras Bluetooth", then save and log back in. It should then check that a loan quote and a payment ticket actually print through that printer.